Several GarreRex test classes each keep their own private copy of the same small helpers. One finds a control on a form by name, under names like Ctl, C or Control. Another reads a non-public field of FRM_Lokalisierung by reflection, called Feld. The copies differ in name and slightly in signature, so the same idea reads differently in each file, and a fix or improvement would have to be repeated everywhere. We want one shared place for these lookups, used by every GarreRex test class, with the tests behaving exactly as before.

In this test class, control lookup goes through a private static Ctl<T>(Form, string). It calls f.Controls.Find(name, true), takes element [0] and casts it to T. The helper runs inside the lambdas passed to Starten: tab switching, button presses through Druecken, reading text from FRM_ChangeLog, FRM_Choice buttons, the flag window, the NTRIP dialog and the TXT_Box_Baustelle check. The other GarreRex test classes carry the same body under the names C and Control. One of those takes a Control rather than a Form as the parent. Several also keep a Feld<T> that reflects over FRM_Lokalisierung's non-public instance fields.

Nothing is broken. The problem is duplication and naming drift: three spellings of one lookup, plus repeated Feld copies. I want a single static holder, which I'll call Fenster, with Control<T> and Feld<T>, and every test class calling through it. I prefer a shared static class to a common base class. Some of these classes probably already have their own setup, fields and fixture patterns, and forcing an inheritance chain on them just to share two one-line helpers is heavier than it needs to be. A static class also keeps each call site explicit about where the helper lives.

The shared Control<T> should keep the exact semantics of the copies it replaces: a recursive Find, the first match, and a hard cast. That way a missing name still fails loudly at the call site instead of quietly returning null. This matters here because some lambdas, like the BTN_Korrekturdaten_Setup visibility check, rely on the control existing. The parent parameter should accept Control, as the most general of the existing signatures does. A Form still binds to it, and so do FRM_Choice, FRM_ChangeLog, FRM_Flaggen and the NTRIP form. One of the other files passes a form it got from the Starten callback, and those are all Forms, so nothing changes for callers.

This file calls Feld-style reflection in one place only, in the language step. There it reads the "Uebersetzung" field of FRM_Lokalisierung and casts it to OBMENO_Sprache.FRM_Sprache. I'll leave that inline reflection as it is for now, since it is a single use and not a local helper. Switching it to Fenster.Feld would be optional tidying. Once all uses of Ctl are replaced, the private method goes away.

Outside this file, the same replacement happens in the classes that define C, Control and Feld. Their private helpers are deleted and every use points to Fenster. After the edits, I need to check whether any file's using directives, such as System.Reflection, are still needed. The new helper class has to sit in the same namespace, ScientificComputing.Tests.GarreRexTests, so no extra import is required. Other GarreRex test classes that I haven't touched may still define their own copies, and those need a look too.

For verification, the existing tests are the specification. The help, version and language walk should still produce the same gesehen string. The NTRIP scenario should still see Color.LimeGreen on the signal panel and equal byte counts at the disconnect and two seconds later. The site protocol test should still collect the same meldungen. If it's worth adding anything, a small test of Fenster itself would be enough. It would check that a nested control is found by name, that an unknown name throws, and that Feld reads a private field of FRM_Lokalisierung.